The speech recognizer swallows every error when it starts recognition or sends audio. If no hub connection exists, or a buffer or audio format is null, the audio is dropped silently and the caller thinks it worked. These failures should reach the caller.

Today both the method that invokes "StartSpeechRecognition" and SendAudio wrap their work in a try with an empty catch (Exception). Any failure from connection.SendAsync disappears, and so do the ArgumentNullException guards thrown inside the same try. The comments even say that no error reaches the caller. So a recognizer that never connected accepts audio and loses it.

I could delete the try/catch blocks outright. I'd rather keep them and rethrow with a bare throw. That preserves the stack trace, leaves room for logging later, and keeps the change small. I'll also update the comments so they say errors now reach the caller. Callers that relied on the silence need a look, because they may now see exceptions they never handled.

The test builds a SpeechRecognizer from the editor's hub URL and product key preferences but never connects it, then sends a small buffer and expects the task to fault. The exact exception type probably depends on the hub client, so ThrowsAnyAsync is the right assertion.